The prompt that warns another instance of the program may take over the file, and asks whether to go on, shows as a plain yes/no box. It should present as a question, like other confirmations. The file's unneeded imports should also go.

When another instance may take over the file, the code asks the user with MessageBoxFunctions.showMessageBox(SM_Constants.MESSAGE_49, MessageBoxenTypes.YESNO). It sets proceedFurther true only when the result equals DialogResult.Yes. The wording is a question to the user, so I switch the box type to MessageBoxenTypes.QuestionYesNo rather than changing the message text or adding a separate dialog. That variant probably still offers the same two buttons. I keep the comparison against DialogResult.Yes as it is, so No or closing the box still leaves proceedFurther false. I still need to check that QuestionYesNo returns DialogResult.Yes and No the same way YESNO does.

While I'm in the file I drop the usings for System.Collections.Generic, CALDARIX.Controls.Forms and SocialMap.SocialMapAssistant2.Helpers. The build has to confirm nothing in the file depends on them. A test should pin down that answering Yes sets proceedFurther true and answering No leaves it false.